The equipment/commodity page view model, and the models around it, compare screen-state and reservation fields against bare string codes such as "0", "1", "2" and "3". Nothing says what a code means, so readers cannot tell, for example, an outbound reservation from a one-way trip. The same code means different things in different fields. I want every such check to use a named, meaningful value shared across these files. Behaviour must stay exactly as it is today.

Today the view model picks the outbound NADtil reservation with OfukuKbn == "1" when it builds a section. It also hides the change-condition button when DesiredProcessing is "0", "1" or "2", or when RoundTripKbn is "3". The same literals appear in the neighbouring model code. There, RoundTripKbn "1" means one-way, OfukuKbn "2" means the return leg, and DesiredProcessing drives the order-hope button and the cancel flag. Because "1" means different things per field, a reader or a later edit can mix them up.

I will replace each literal with the named constant for its field. OfukuKbn uses NADTIL_ROUND_TRIP_OUT_BOUND and NADTIL_ROUND_TRIP_RETURN. DesiredProcessing uses KIBOUSYORIKBN_ZASEKISITEI, KIBOUSYORIKBN_MOUSIKOMI and KIBOUSYORIKBN_HENKOU. RoundTripKbn uses OneWay and RoundTripReturn. Event names, dialog button text and position IDs get the same treatment in the other files. An enum looks tidier, but these data-store fields are strings, so every comparison would need a conversion, and the conversion adds a failure mode. String constants keep the comparisons as plain string equality. I also keep the comments that describe the codes by their literal values.

The risk is choosing a constant whose value is not the literal it replaces. This change must not alter behaviour. For each constant I still need to check where it is defined and confirm its exact value, including case and whitespace. A test should pin down the button visibility for each DesiredProcessing value and for RoundTripKbn "3". It should also check that the reservation chosen is the one whose OfukuKbn is "1".